Each of the four duck scripts (left-down, left-up, right-down, right-up) has a helper called `allEnable` that actually turns the parachute sprites' renderers off. It is called when a round ends after three misses. The name says the opposite of what the helper does, which misleads anyone reading that end-of-round path. The helper's name should match its behavior in all four scripts.

In LdDuck, when `Game.flyDucks == 3`, the duck calls `allEnable()`, removes itself with `DuckPos.RemoveList(gameObject)` and destroys itself. That helper sets `renderer.enabled = false` on the chute objects it fetched with `GameObject.Find` ("GusLD4", "GusLD5" and the rest). Behavior is correct; only the name is wrong. It is an inverted name, probably left over from copy-paste. The nearby comment already says the duck "clears its own chute sprites," so the comment and the name disagree. RupDuck, RdDuck and LupDuck have the same helper with the same wrong name.

I'll rename it to `allDisable` in each class and update the single call site in each. I won't add a flag or a separate enable variant, since nothing needs to turn the sprites back on through this helper. The methods are private by default, so other callers are unlikely. Still, I should search for `allEnable` across the project, including any `SendMessage` strings, before I finish. No behavior changes, so any test only needs to confirm that the chute renderers stay hidden after the third miss.